The test scene setup and the game disagree. Only "Level 1" is registered. The CharacterSelection scene and the boss level get built ad hoc inside single tests. Choosing a level in LevelSelect never records which level was picked, so the gameplay label only shows the right level if a test has seeded PlayerPrefs by hand. Picking "Level 3" should lead to a level labelled "Level 3". The menu tests should use the real shared scenes.

Right now LevelSelector.Select plays Button_Sound and fades to the named scene, but it never writes "levelSelected". Gameplay reads that value to fill levelName. The current label test fakes it by setting levelSelected to 3 and loading "Level 1". That passes while real navigation would show a stale number. I'll have Select parse the number out of the "Level N" name and store it before fading. For that to be reachable, the shared scene registry needs Level 1 through 8 plus a Level 9 boss scene. It also needs a proper CharacterSelection scene. Then the character-selection test can just Start it and Find the component instead of building ships inline, and the fade-back test no longer needs to register a stub CharacterSelection scene.

The parse assumes every level name begins with "Level " followed by an integer. Other names would throw or be misread, which is acceptable because only those scenes are selectable. The renamed test should go through LevelSelect, select "Level 3", and run past the fade. Then it checks that "Level 3" is active and that the Gameplay label reads "Level 3". The stored-choice test should still start on the third ship and wrap to the first on ToggleRight.